The scene context that the world and UI builders share has fields that nothing reads: the UI canvas, the UI manager, the rocket customization and the explosion flash are stored but never used. It is spread across three partial declarations. Trim it to the fields actually consumed, declared in one place, so it is clear what the two builders really hand each other.

Right now SceneContext is partial and declared in three files. The UI builder adds UiCanvas and UiManager and fills them in as it builds the canvas and IngameUIManager. The world builder adds MainCamera, Rocket, Customization and ExplosionFlash and sets Customization from BuildCustomization and ExplosionFlash from the added component. As far as I can tell, only Planet, MainCamera and Rocket are read by the other side. The rest are write-only, and spreading the type out hides that. I still need to search the project to confirm nothing reads the four fields I am dropping.

My plan is to make SceneContext a plain, non-partial class in the shared file with Planet, MainCamera and Rocket, and delete the other two partial blocks. I could keep partial for extensibility, but that is what let unused fields pile up. At the call sites I stop storing the values. BuildCustomization is still called for its side effects. The flash time is set inline on the new ExplosionFlash, still 0.6f. Since Kit.Make still creates PopupManager before IngameUIManager, their Start order stays the same. A check should confirm the scenes still build and behave as before.